The code completion provider no longer lines up with the symbol library it builds on. Its partial class declarations still name the old base class, and its member-gathering, constructor, attribute and type-registration code still uses the old name for type symbols. As a result the provider does not build against the current library. Every part of the provider should follow the library's current naming, so that it compiles again. Completion must behave exactly as it does now: the same members, constructors, attribute lookups and type resets, with nothing new.

CodeCompletionProvider is a partial class spread over several files, and each declaration names CompletionProviderBase as its base. In this file, GetAllMembers and GetInheritedConstructors take a TypeSymbol. The interface walk holds the interfaces in a TypeSymbol array and pairs each interface with the type in a SymbolCollection built from a TypeSymbol array. The pending-types list 㿯 is created as a List<TypeSymbol>. Attribute lookup keeps the FindType result as a TypeSymbol. The reset pass walks GlobalTypes as KeyValuePair<string, TypeSymbol> and reads each entry of 㿲 as a TypeSymbol. The library now calls the base class OverloadResolver and the type abstraction TypeReference, so none of these references resolve any more.

I want a plain rename and no behaviour change. The base class has to change in every partial file at the same time. C# will not accept partial declarations that give different base classes, so I can't do one file now and the rest later. I also considered a using alias that maps the old name onto TypeReference, which would leave most lines alone. I'm against it: some of the other partial files write ڄ.TypeReference in full, and a local alias would leave two names for one thing and hide the mismatch. Renaming at each use keeps every file consistent.

A few spots need care. SymbolCollection is assigned to a TypeReference local, so it must derive from TypeReference in the library; I need to confirm that. The fields 㿯 and 㿲, whose names are unclear to me, and the GlobalTypes dictionary are declared elsewhere. Their element types must become TypeReference too, or the assignments and the foreach over GlobalTypes will not compile. FindType, GetValueType and ResolveCommonType must now return TypeReference. Some calls to them pass a null cast to a specific type to pick an overload. Those casts have to name the current parameter types exactly, or the call becomes ambiguous or binds to a different overload.

The other partial files need matching edits, so the rename touches more than this file. In them, the owner local, the SetHintTarget types list and the LookupWithInterfaces parameter all move to TypeReference. The (ITypeContext)null casts become (DisplayContext)null, and the call to ResolveContext becomes ResolutionContext, matching the library's names. The knownTypes list in the initialization code also needs the new element type. After that, I'll search the project for any remaining TypeSymbol or CompletionProviderBase references.

Beyond a clean build, tests should pin down that behaviour did not move. GetAllMembers should still walk base members first and let a derived member with the same signature replace the inherited one. It should still return at once for interface types, and with includeInterfaces set it should still gather the abstract members of each interface. GetInheritedConstructors should still drop parent constructors whose signature matches one of the type's own. Attribute lookup should still retry with the ATTRIBUTE suffix, so "Obsolete" resolves. The reset pass should still pick out only the GlobalTypes entries of kind TypeOrigin.Source and call ResetMembers on those that are SourceClass.